On the service provision certificate, each service line's name lands four rows below the rest of that line, so names sit next to the wrong codes and unit counts. Also, when the user has neither 住所地特例 option selected, no service lines are printed at all. Every line's name should sit on the same row as its code and counts, and lines should print in both cases.

In the detail loop that fills DataGridView2 rows onto the sheet, the service name (grid cell 1) goes to row 24 + 行index, column 6. The split six-box service code and the other columns go to 20 + 行index. So the name for grid row 0 lands on sheet row 24, not 20. The fix is to start the name at 20 + 行index like its siblings. Separately, the loop is guarded by opt住所地特例非対象者.Checked. The row-31 layout later on runs only when opt住所地特例対象者 is checked. So a user with neither option checked gets no detail lines from either layout. I plan to guard this loop with "not 対象者" instead. That makes the two layouts exact complements, and the unset case falls to the default row-20 layout. The old comment saying that nothing is written when neither option is checked becomes false, so I drop that sentence. The existing row-39 overflow that the comments describe stays as it is.

A test should build a certificate with an AF1111 line, such as 介護予防ケアマネジメントA. It should check that the name is in F20 and F24 is empty. It should also check that the code boxes AI20..AX20 read AF1111 and that 単位数, 回数 and サービス単位数 on row 20 read 430, 1 and 430.